When the weighing display sets up its SmartTrac properties before any weighing-in configuration has been assigned, it crashes with a null reference instead of showing the display. It should fall back to grams as the unit, just as it does when there is no target weight.

Right now the code starts with WeightUnit.Gram. It reads _weighingInConfiguration.TargetWeight and copies its Unit only when TargetWeight is not null. That covers the case of no target weight. It does not cover the configuration itself being null. If _weighingInConfiguration has not been set yet, or gets cleared, the TargetWeight access throws. The comment already says the unit falls back to grams, so a missing configuration should be handled the same way as a missing target weight.

I'm reading the field once into a local, weighingInConfiguration, and using that for both the null checks and the Unit read. The field is probably assigned from elsewhere, possibly on another thread. If it changes between the checks and the read, this block still works on one consistent object. Everything after this block, smartTracProperties.Unit = weightUnit, stays the same. A test should run this path with a null configuration and expect Gram without an exception. It should also pin down two more cases: a configuration with a null TargetWeight still gives Gram, and a populated one gives its own unit.